The expedition client works out which tollgate is being fought from the schedule. That can disagree with the tollgate the lobby actually names in its reply to the expedition request, so the client may show or report the wrong fight. Make the active tollgate follow the lobby's reply, with no tollgate active until a reply arrives. Also make the expedition unlock level adjustable at runtime rather than fixed at compile time.

Right now ExpeditionPlayerInfo.ActiveTollgate is derived. It returns m_Schedule when that falls in 0 up to c_MaxTollgateNum (exclusive) and -1 otherwise. The schedule tracks progress, though, and the lobby's reply to the expedition request is what names the tollgate being fought. Those two can drift apart, and then the derived value is wrong. I'll back ActiveTollgate with its own field, m_ActiveTollgate, starting at -1, and give it a setter. Keeping the derivation and patching the schedule to match wouldn't work, because the schedule has its own meaning for progress and reset logic.

The handler for the lobby's expedition reply probably needs to assign ActiveTollgate. Any reset or reinitialisation path probably needs to put it back to -1, and I still need to check where those paths are. Callers that relied on the schedule-derived value need a look too.

UnlockLevel becomes static instead of const, so server configuration can change it. Any code that uses it as a compile-time constant, such as a switch case or an attribute, will need to change.

A test should check three things. ActiveTollgate is -1 on a fresh instance. It returns whatever the reply sets, even when that differs from Schedule. Changing Schedule no longer moves it.